The endless-scrolling list control asks for more data again and again while a load is still pending: any scroll event during the wait can trigger another request. It should request the next page only once per load, and only after the list has grown.

Today the scroll handler sets isLoading and calls EndlessListener.LoadData() when the visible window reaches visibleThreshold of the end. On later scrolls, while isLoading is set, it compares totalItemCount with previousTotal. If the total has not grown, it resets previousTotal to 0. That reset is the cause. On the next scroll event, any non-empty list satisfies totalItemCount > previousTotal. So isLoading clears even though the pending load has added nothing, and the threshold check fires LoadData() again. While a slow request is in flight, this means repeated requests.

I'll drop the reset and instead record previousTotal = totalItemCount at the moment the load is requested. A load then counts as finished only when the total grows past the size it was asked at. A load that adds nothing leaves isLoading set, and I still need to check how other code handles that case. A test should scroll repeatedly near the end while the total stays the same and check that LoadData is called once. It should then grow the total and check that reaching the threshold again triggers exactly one more call.